GetAttestation breaks when a stored attestation act's XML names no attestation device type or third-person attestator. Such acts should still load, reading as no device ("Ninguno") and no third-person attestation (false), so staff can open the appointment's attestation.

When the model builds the AttestationDTO, it reads AttestationDeviceType and AttestationThirdPersonAttestator from the act's XMLData by XPath. If the element is missing or blank, the ternary falls back to null. Enum.Parse and bool.Parse both throw on null, so an act with only an IdCita fails the whole read instead of returning a partial answer. Payload, Model and Comment already fall back to null safely. Only these two parsed fields cause the failure.

I'll keep the existing parse shape and change only the fallback values: nameof(AttestationDeviceType.Ninguno) for the device type and bool.FalseString for the flag. Switching to TryParse or nullable properties would change the DTO contract. Blank or whitespace-only values also take the fallback, because the check is IsNullOrWhiteSpace. In the test I'll overwrite the act's XMLData with a bare IdCita and assert the exact serialized JSON. It should be just IdCita and an empty AttestationDevice object, which probably means default and null values are left out of the answer.